The H2 grain gage cannot run without real hardware. With the emulator enabled, the device should connect to an in-process emulated gauge and behave as it does with real hardware: enable, initialise through its script, and read and write gateway settings. This lets it be developed and tested without a physical gauge.

The Emulator base class currently implements only IInterceptableCanPort. A device that turns on EnableEmulator probably gets its port from a provider and then has to open, close and otherwise control that port the way it controls a real CAN port. The emulator does not expose that control surface, so the device cannot treat it as a drop-in port. I will have the emulator also implement ICanPortControl rather than adding special-case branches in the device for the emulated path. The device code then stays the same for real and emulated ports. I still need to check which members ICanPortControl requires and implement them against the existing _lock and _disposed handling. Calls made after disposal are the edge case to watch. Several using directives for modules, connections, collections and compiler services are no longer needed here, so I can drop them.

The H2 gateway and DSP emulation, and a provider that creates the emulator, come along with this. A test should enable the device with the emulator on and confirm that it reaches Operational and is no longer initialising. It should also confirm that the firmware version and settings are read over SDO, and that a stored setting round-trips to the emulated gateway.